The property grid's drop-down for multi-value (enumerated) properties lists every ordinal from 0 up to the type's TopValue. It should instead offer exactly the values that the type names, so the values a user can pick match the type's defined, labelled values.

Today GetStandardValues looks up the property's type and reads its static TopValue field. It then builds one instance per ordinal from 0 to TopValue through Activator.CreateInstance with an int argument. That assumes the valid values are a dense range of ordinals, and it requires each type to expose TopValue and an int constructor. The types already carry a static sourcePairs table naming their values, as TitleVisibility does. So the source of truth should be that table, not an ordinal range.

I will read sourcePairs by reflection, cast it to ISourcePair[], and return each pair's multiValueOrdinal as the standard values. I also need to correct the comment on GetStandardValuesSupported. I should still check that the cast works, since TitleVisibility declares a SourcePair[], and that multiValueOrdinal yields something the converter can show and convert back. A test should check that the drop-down count equals the number of pairs and that the values follow the pairs' order. It should include an entry such as the empty-named 0.